The device details page needs three fixes. Links of the form /dtcontrol/{Id} don't open anything today, so people following them land nowhere. They should open the same device details page. The scheduled controls fetched on load only cover the next 24 hours. They should cover the whole day so the schedule shown matches the day being viewed. Finally, the energy-flow tariff, EV, PV and ESS settings are requested with component kinds that don't describe those parts. Each should be requested by its own kind so the diagram is fed from the right configuration.

Today `DeviceDetails` answers only to `/devices/{Id}/{Tab}` and `/devices/{Id}`. Any navigation to a `/dtcontrol/{Id}` address finds no page. The simplest fix is another `Route` attribute on the same component. The page already resolves everything from `Id`, and `Tab` can be absent just as it is for `/devices/{Id}`. That gives the same default-tab behaviour as the plain route, and I don't need a redirect page or a second component that would only forward the id.

When the page starts the scheduled-controls fetch, it calls `DeviceService.GetScheduledControlsAsync` with `TimeWindowEnum.Next24h`. That is a rolling window from now, not the day. Controls earlier today drop out and controls tomorrow leak in. I'll pass `TimeWindowEnum.WholeDay` in that same fire-and-forget `Task.Run` and leave the surrounding condition untouched. I still need to check how the service turns `WholeDay` into a start and end, especially which time zone defines "the day". A device near midnight is the edge case where the two windows differ most.

In `GetConfigAsync`, the four `GetConfigForEnergyFlow` calls pass `ConfigurableComponentType.Homes`, `HomeEnergyStation`, `PhotoVoltaic` and `EnergyStorageSystem`. Those are section or device-family names, not the component each call maps. The service version I'm working against selects the component with `OfType<TIn>()` on the configuration's components and never reads the type argument. So changing the argument doesn't change which component is picked today. It does make each call state the kind it really asks for: `Tariff` for `TariffConfiguration`, `Selmelix` for the EV connectors, `PV` for solar and `ESS` for storage. It also keeps these calls correct if the service starts using the argument. I'm keeping the generic type pairs as they are, since the mapping itself is right.

Two usings go away, `Torrinix.AdminPortal.Shared.Utils` and `Torrinix.Actors.Devices.Common.Extensions`. I believe nothing in the page needs them any more, but I'll confirm the build is clean, because `IsOnline()` on `deviceDetail.Status` still has to resolve from the remaining namespaces. The configuration tab component and `ConfigurationService` are being reworked alongside this. I'll check that `OnTariffUpdated` still reaches `GetConfigAsync` with `isFirst` false, so the tariff update doesn't cause a double render.

For tests, I'd pin these down:
- Navigating to `/dtcontrol/{guid}` renders `DeviceDetails` with that id and the default tab.
- The scheduled-controls call receives `WholeDay`.
- With a configuration containing each component type, `configEnergyFlow` gets populated tariff, EV, PV and ESS objects.
- With a configuration missing one component, that slot gets a fresh default instance rather than null.